The comments in NodeColorMenuOptions label the left Touch controller's face buttons backwards. Button Four is called "X" and Three is called "Y", but on the left controller Four is Y and Three is X. The comments should name the right buttons so readers aren't misled about which button opens which menu.

The handler checks OVRInput.GetUp on Button.Four to hide the Node Color Menu and its info panel and reset the Node Indicator text color. It also checks OVRInput.Get on Touch.Three to activate the Node Activator. In the Oculus Touch layout, index Three on the left controller is X and Four is Y. The comments have the letters swapped, even though they correctly name button (4) for color metrics and (3) for node labels. Anyone mapping the UI to the physical controller from these comments would press the wrong button.

The fix is to change only the letters in the two comments and leave the OVRInput calls and numeric hints alone, because the code's behaviour is what we want. I don't rename or remap anything, since that would change which physical button triggers each menu. The change is comment-only, so there is no runtime behaviour to test; it only needs to compile unchanged. Other comments in this script that name buttons probably deserve a quick look for the same swap.